The generated marker message classes (SMarker with its nested Line, Comment, Selection, Plane, Markup, CameraTransform, Snapshot and the rest) are declared in the `oblera` namespace. The code that uses them sits in `vim` and wants to refer to `SMarker` directly or as `vim.SMarker`. The mismatch forces awkward qualification and breaks the build wherever callers expect the `vim` names. Please move these marker types into the `vim` namespace. Deserialization behaviour and wire format must stay exactly as they are.

This file holds a `partial class SMarker` inside `namespace oblera`, and its deserializer works through the protobuf key stream. For every nested message it names the type in full, for example `oblera.SMarker.Line.DeserializeLengthDelimited(stream)` or `oblera.SMarker.CameraTransform.DeserializeLengthDelimited(stream, instance.camera)`. The list initialisers at the top name types the same way, as `new List<oblera.SMarker.Comment>()` and so on. Callers in `vim` now write `SMarker`, `SMarker.Snapshot` and `SMarkerOperation` unqualified, and code in `ralveto` expects names like `vim.SceneDescContent`. So the types have to live in `vim`.

The cause is only the namespace declaration, but I can't change that one line and stop. The class is `partial`. Every other part of `SMarker`, such as the serializer, the field definitions and the nested message types, has to be declared in the same namespace. If they aren't, the compiler treats them as two unrelated classes, and `instance.lines` and the nested types would no longer resolve. So every part of `SMarker` needs to move to `vim` together. The other generated messages that callers now reach through `vim`, such as `SceneDescContent`, `LevelDef` and `GridDef`, probably need the same move, and I still need to check each of their files.

I'll keep the fully qualified style and just replace `oblera.` with `vim.` in each reference. I won't drop the prefix or add a `using` alias. The generated code qualifies every nested message type on purpose, so a nested name can't be captured by something else in scope, and matching that style keeps this file in line with whatever the generator produces. Another option is to keep `oblera` and add `using oblera;` in the consumers. That wouldn't give callers `vim.SMarker`, though, and it would leave two namespaces for one conceptual type set, so I'm not doing it.

The runtime logic must not change. The merge semantics described in the comments have to survive untouched:
- Repeated fields append to an existing list rather than replacing it.
- Nested single messages merge into an existing instance when one is present.
- Status, visibility and priority are reset on every call, so `priority` becomes `PriorityEnum.None`, while scalars like id and title keep their old values.
- The length-limited read computes its end from the stream Position.

I'm only editing type names in this pass, so none of that should move. One edge case is name lookup: inside `namespace vim`, the qualifier `vim.` has to resolve to the root namespace and not to some nested `vim` type or member. That probably holds, but the build will confirm it.

Other things also need updating. Every remaining `oblera.` reference in the project has to go, and so do any leftover `MarkerAPI.` qualifiers on `SMarker`/`SMarkerOperation` that no longer resolve. Some calling files already drop those qualifiers. I also need to check any reflection, serialization registration or string-based type lookup that embeds the full type name `oblera.SMarker`, because a compiler won't catch those.

For tests, the first check is that the project compiles with all `SMarker` partial parts merged. After that, a round trip should serialize a marker with camera, snapshot, several lines, comments, selections, section cuts and markups, then deserialize it and compare. A merge test on a reused instance should confirm that lines accumulate, that an existing `camera` object is updated in place rather than replaced, and that an omitted priority reads back as `PriorityEnum.None`. Finally, existing stored marker bytes should still deserialize unchanged, which shows the wire format is independent of the namespace.